Callers compile against the nested option enums in this services class (ImagesOptions, TableStructureOptions, TableIndexOptions, ThemeOptions, ThemeClassConflict, LanguageTranslationOptions and ObjectIdentityType) using member names those enums do not define. Examples include Override, ReplaceAll, OnlyStyles, KeepExisting and ByGuid. As a result, the calling code does not build. The enums should accept every name the callers use, so the solution compiles again. The existing members must keep their current values, and no caller's meaning should quietly change to that of an existing option.

Today each of these nested enums defines only its original members with implicit sequential values. For example, ImagesOptions has Overwrite and IncrementalIntegration, and ObjectIdentityType has IdentityOnly through OverwriteIdentityByName. Callers refer to names such as ImagesOptions.Override, TableIndexOptions.AddMissing, LanguageTranslationOptions.DontImport and ObjectIdentityType.KBName, which do not exist, so the build fails. The same gap turns up across many other enums in the project, and I am closing it there too.

The code suggests an obvious shortcut: alias the missing names to existing members, for instance Override = Overwrite or KeepExisting = Keep. I am not doing that. I cannot be sure the intended meaning matches, and an alias would silently send a caller into an existing code path. Instead, each missing name gets its own value, starting at 1000 and counting up within each enum. This is well clear of the small implicit values the original members use. The original members stay exactly where they are, so stored or serialized values keep their meaning. The members these services already act on are left untouched. For some flag-style enums elsewhere I use free bit positions instead of 1000-style numbers, so combinations don't collide. These nested enums are plain sequences, though, so consecutive numbers are fine here.

Code that switches on these enums, or iterates them with Enum.GetValues, probably needs a look. A switch will route the new values to its default branch. Any UI that lists option values would also start showing the new names. A test should pin down three things. Every name callers use resolves. The original members keep their numeric values (Overwrite 0, IncrementalIntegration 1, and so on). No new member equals an existing one within the same enum.